On the ECDO custom multiple tab, the Delete button for the single colour list stays disabled even when the list holds colours. Nothing enables it when a node gets selected, so a user cannot remove a single colour from a multiple. Delete should be usable whenever colours are present and should remove the selected one.

The method that refreshes the single colour controls hides the "no colours" message when the tree has nodes. It enables the group box when a colour is present and enables Add under count limits. Delete is enabled only if `m_drivertreeviewEcdoCustomMultipleSingleColor.SelectedNode` is non-null. That refresh probably runs when the multiple changes, not when a node in this tree is selected, so Delete stays off. I could wire an AfterSelect handler on the single colour tree that calls the refresh. The simpler fix is to tie the enabled state to `Nodes.Count > 0`, matching the message's visibility test, and let the delete click take the selected node.

The edge case is a tree with nodes but no selection. The delete handler still needs a look to confirm it handles a null SelectedNode gracefully, or that the tree always has a selection. A test should add a single colour to a multiple, check that Delete is enabled, click it, and see the colour removed and Delete disabled once the tree is empty.